On the land ("Đất đai") dashboard, when the device has no network, the "Đang xử lý" loading overlay stays on screen forever after the initial load. An error during loading can also leave the init-loading state stuck. Both should clear so the screen stays usable.

The caller sets IsBusy, calls _common.ShowLoading("Đang xử lý"), then fires DatDaiOnService(1) without awaiting it. The comment there says the overlay is hidden inside the service only when check is 1 or when an exception is caught. The no-connectivity branch at the top of DatDaiOnService only shows the toast "Không có đường truyền mạng." and returns. It never hides the overlay, so offline users are stuck behind it. I'll call _common.HideLoading() in that branch. I'll guard it with check == 1 so it only runs for the initial path that showed the overlay, rather than hiding it for every caller. Other check values may not own an overlay, though I should confirm how those callers manage loading.

The catch block resets IsBusy and hides loading, but it leaves IsLoadingInit alone. After a failure that flag probably stays true and keeps an init spinner or guard active, so I'll reset it there too. I'll also update the caller's comment to mention the no-network case. A test should simulate no connectivity with check 1 and assert that HideLoading is called and the toast still appears. A second test should force an exception and assert that both IsBusy and IsLoadingInit end up false.